The scripted game scene lets the test harness click and hover buttons a player could never reach. The win and lose screens, the pause menu, the options overlay, the mini window over the rooms, and a closed room's darkness all leave the buttons underneath listed and clickable. The character panels also lag behind the real game. They show only the last line, not each line floating over the panel, and they do not show buffs when hovering over the portrait. The character window has one two-slot inventory where the game has two separate places. Runs should match what a player can actually see and do.

Today the harness finds buttons through its list of clickables: every active, interactable Button or Toggle in the scene. Pointer enter and exit go to any behaviour with the given name. Nothing tracks what sits on top of what. The scene builder makes winScreen, loseScreen, pauseMenu and the room overlays as plain objects, so opening the pause menu still leaves every room spot and party portrait clickable. A room's closedRoomOverlay hides nothing either. This is probably because clicks go straight to components and never through a raycast, so sibling order and raycast targets mean nothing here. The harness needs an explicit notion of "this overlay covers that".

I'll give an overlay a list of names it covers, with an empty list meaning it covers everything. A selectable counts as covered when some active overlay is not its ancestor and, for a named list, one of the selectable's ancestors has a listed name. Because only active overlays count, the inactive win, lose and pause screens block nothing until they are shown. The overlay's own buttons, such as resume, stay reachable. The mini window should cover only room1, room2 and room3, so the party panels stay usable. Each room's dark overlay covers just its own room by name, so only that room's spots are hidden. A copy of a named object carries "(Clone)", so the names of the covered object and its parents are matched with "(Clone)" stripped. The options overlay in the menu scene gets the same treatment. Both the clickables list and pointer enter/exit must respect the check, or hover would leak through.

For the panels, OneCharacterPanel now takes a buffs text and a floating text prefab instead of a fixed line text. Panel therefore needs the prefabs transform as a new parameter, so it can put the "says" prefab there with a FloatingTextController. Both call sites change: the characterPanel prefab and the status panel in the character window. Buffs go into a details group with alpha 0, and a ShowOnMouseOver on the portrait reveals it. That means hovering the portrait by name is how a run reads them.

NamedAfterCharacter must cope with the floating text. A clone lands under the panel and has no panel component of its own, so the owner has to be found by walking up the parents until a panel controller or CharacterWindow turns up. The clone's name also carries "(Clone)", which I strip before prefixing so it reads as, say, the character's name plus "Says". The walk assumes an owner exists. I still need to confirm that the prefab copy under prefabs never runs Start, probably because that holder is inactive, or the loop would walk past the root.

The inventory becomes two inventories, Inventory1 and Inventory2, each holding one item. Each has its own display targeting it by name and its own slot. This matches "two places" in the game, and the window gets both lists. Existing runs that click itemSlot1 and itemSlot2 keep those names, but the display names change to inventoryDisplay1 and inventoryDisplay2.

A test should pin down several behaviours. With the pause menu open, room spots and portraits are absent from the clickables and cannot be clicked or hovered, while resume can. A closed room hides its own spots but not another open room's. The open mini window blocks room spots but not party panels. A line said by a character appears as a separately named floating text under that character's panel. Hovering the portrait exposes the buffs text. Each inventory holds exactly one item.